On the product brands page, the create handler behind the "New" toolbar button is named CustomerTypeCU, although it creates product brands. Several other list pages (stock statuses, product categories, product subs, sales orders, sales order items) carry the same misleading name. Each page's handler should be named after the entity it manages, so the code reads correctly and is easier to maintain.

Right now the product brands page declares a protected async CustomerTypeCU that takes a ProductBrand. The method sets _isEditMode to false and opens the create dialog. The toolbar button's onclick callback calls it with a fresh ProductBrand. The name probably comes from copying the customer types page, and it now hides what the method actually does. I'll rename it to ProductBrandCU and update the onclick lambda to match. The behaviour stays the same: it still takes a new entity, still forces create mode, and keeps its documentation comment.

Before renaming, I need to search this file for every call to CustomerTypeCU, because any call I miss will break the build. Since the method is protected, something outside this file might also call it, so that needs checking too. The sibling pages get the same rename, each to its own entity name. Nothing in the logic changes, so no test needs to change. A compile check, plus confirming that "New" still opens an empty dialog, is enough.